The view code-behind files in GarbeRen.Views are written in mixed styles. Some handlers are expression-bodied and some use blocks, and the nullability on sender varies from one window to the next. Every window should follow one convention for its event handlers so the files are easier to read and to maintain.

In this dialog, ContinueButton_Click, ActivateNowButton_Click and CloseButton_Click all take object? sender. Border_PointerPressed and CloseButton_Click are one-line expression-bodied members. The other windows differ. BulkMigrationWindow already uses plain object for these handlers, and the rest use object?. I am settling on one convention across the views. Click handlers take object sender, Border_PointerPressed keeps its existing sender type, and every handler gets a full block body. I am not making all senders nullable, because that would mean editing the handlers that already follow the click convention. The behaviour stays the same. BeginMoveDrag(e) still starts the drag, Result is still set to DialogResult.Ok before Close(), and ActivateNowRequested is still set to true before Close().

Changing the parameter annotation leaves the method signatures compatible with the event hookups, since nullable reference annotations do not change the delegate type. The sibling windows, including the About, History, MessageBox, BulkMigration and Export views, need the same edit so the convention holds throughout. No new tests are needed. A quick check should confirm that the project still builds without nullability warnings and that dragging and closing each dialog still work.